The check that decides whether bath-level measuring is configured through the PLC has a needless integer cast on a value that is already an int. This clutters the code and invites confusion. I want it cleaned up with no change in behaviour.

Right now the code counts the configuration entries whose place input preset is Wired and stores the result in numberOfNotConfiguredWirelessProbes. It then casts that count to int before comparing it with zero, even though Count() already returns an int. If the result is positive, wiredProbesInConfiguration is true and BathLevelConfigurator.InitializePlaceConfig() runs. The cast does nothing, so dropping it keeps the logic exactly the same.

I am limiting this to the cast. The variable name says "not configured wireless" while the filter selects Wired places, and the ternary "? true : false" is redundant too. Both are tempting to fix, but renaming or reshaping the expression widens the edit and the review. There are no edge cases, because the comparison is unchanged for zero, positive and every other count. A test is hardly needed. If one is added, it should confirm that InitializePlaceConfig is called only when at least one Wired place is in the configuration.